The method that turns an estimate proxy into a panorama estimate stores the result in a local typed as IPanoramaEstimate and then returns that local on the next line. The extra variable adds nothing. The goal is to return the value directly, as a small readability cleanup, with no change in what the method returns.

Right now the method reads the TimeEstimateProxy from estimateProxy. It builds a PanoramaEstimate from the completed and total image counts, which pass through unchanged. It also builds a TimeEstimate whose elapsed, remaining and predicted-duration values are each converted from seconds with TimeSpan.FromSeconds. That object is assigned to a local named result, typed as IPanoramaEstimate, and the local is returned straight away. Nothing reads or changes result in between, so the local is pure noise.

I will return the new PanoramaEstimate expression directly and keep the constructor arguments exactly as they are. I will not split the long nested construction into separate locals for the time estimate, because that is a larger change than this cleanup needs. The explanatory comment stays. The declared return type of the method needs no change, since dropping the IPanoramaEstimate-typed local only means the implicit conversion now happens at the return. Behaviour does not change, so the existing tests on the mapping, for example that 90 seconds becomes a 90-second TimeSpan and the counts are preserved, should still pass untouched.